The black-list data access classes (black list, black list group, black list driver) spell out the entity type on every `ToEntityModel` call, even though the argument already makes it clear. The repetition is noisy and has to be edited by hand whenever a type is renamed. The calls should read cleanly and consistently, with no change in behaviour.

In the insert, update and lookup paths, this class builds its return value with `model.ToEntityModel<TMSBlackList>(model)`. On insert, `model.Id` is first set from `dt.Sonuc.Tamsayi()`. The explicit type argument repeats what the compiler can probably infer from `model` itself, so I plan to drop it and let inference pick the type. I prefer this to reworking the extension method's signature, which other callers may depend on. The same edit belongs in the `TMSBlackListGroup` and `TMSBlackListDriver` classes, so all three stay uniform.

The edge case is inference choosing a different type than the one written today. That could happen if `model`'s declared type is a subclass or some other DTO, or if the method's generic parameter is not tied to its argument. I still need to check the declared type of `model` and the signature of `ToEntityModel`. Then I'll confirm that `returnModel` still compiles to the same type. Tests should pin down that insert returns an entity carrying the parsed Id, and that update and lookup return the same field values as before. The lookup must still throw `NoRecordsFound` when nothing matches.